Device discovery broadcasts to an address guessed only from the first octet of each local IPv4 address, with the trailing octets set to 255 by address class. On networks whose real subnet mask differs from that class guess, such as a 10.x network split into /24s or a 192.168.x network using a /23, the datagram goes to the wrong broadcast address. Routers drop it or it never reaches the devices. Discovery should broadcast to each interface's real subnet broadcast address, and keep the class guess only when no mask is known.

Both discovery send paths split the local IP into octets. Depending on the first octet, they overwrite the trailing octets with "255" and join them back into a dotted string. That string becomes the IPEndPoint for a per-interface UDP socket on DISCOVERY_PORT_SEND. The guess assumes classful networks, which almost no LAN uses now. Any classless subnet gets a broadcast address that is either too wide or points into another subnet, so devices on the real segment do not hear the discovery datagram.

I want the directed broadcast computed from the interface's actual mask. I'll add a small helper that walks NetworkInterface.GetAllNetworkInterfaces() and looks through each interface's UnicastAddresses for the entry whose Address equals ip. It takes that entry's IPv4Mask and ORs the IP bytes with the complement of the mask bytes. I keep the class-based string as a fallback argument rather than deleting the octet logic. The mask can be null, or it can come back as 0.0.0.0 (IPAddress.Any) on some platforms and adapters, and broadcasting to the class guess is still better than sending nothing. Both call sites build the same string and get the same treatment, so passing the existing string keeps the change small. The loop bound checks both array lengths, so a length mismatch can't overrun, and the caller is already working with IPv4 addresses.

A test should pin down a few cases. A 192.168.1.x address with mask 255.255.255.0 gives 192.168.1.255. A 10.1.2.3 address with mask 255.255.254.0 gives 10.1.3.255, not the class-A guess. An address with no matching interface, or with a zero mask, returns the supplied class string unchanged. Enumerating interfaces on every call costs something, but discovery runs rarely, so I'm not caching.